Each test class in the game's test suite keeps its own private copies of the same small helpers. These cover booting the game and letting a few frames run, reaching the player's data, finding a child under a panel, and sending a pointer click to a UI object. The copies have already drifted. Some take a Transform, some a Component, some a GameObject, and one reaches a button through reflection. The screens tests should use one shared set of these helpers that every test class can rely on, so that fixes and behaviour stay the same across the suite.

In the screens tests the helpers region defines a private Boot that calls GameBoot.Start and then EngineLoop.Run(0.2f). It also defines a Player property over GameDataMgr.S.GetPlayerInfoData(), a Find that takes an AbstractPanel and a path, and a Click that runs ExecuteEvents.Execute with a PointerEventData built on UnityEngine's current EventSystem. Every call site first looks the panel up with UIMgr.S.FindPanel and then passes it to Find. UiTests and ServicesTests carry near-identical versions with slightly different parameter types.

The root cause is plain duplication. The static GameBoot class already owns the start logic, so it is the natural home for Boot, Player, both Find overloads (by UIID and by panel) and Click(Component). With a using static GameBoot directive, the existing calls keep reading the same: Boot(), Player, Click(Find(...)). The only edit at the call sites is to pass the UIID directly to Find instead of looking the panel up first. I prefer this to a shared base class because the tests are plain xUnit classes and ServicesTests is becoming IDisposable. A static import adds no inheritance and matches how GameBoot is already used.

Once the local copies go, the UnityEngine.EventSystems import and the UEventSystem alias are no longer needed here. TextOf, Talents and OpenTalents stay local since they belong to these screens. The other test classes need the same cleanup, and that matters for a specific reason. If a file keeps a local Click or Find beside the static import, the local member quietly takes precedence over the imported one. The Ixberex EventSystem alias must stay, because tests still send game events through it. Name lookup also needs a check: GameBoot.Start versus a test's own Start, and GameBoot's Player against anything named Player in these files.

Behaviour must not change, so the existing screens tests are the check. The level-up flow should still close the PlayerUpLvPanel, reopen it from the top bar's LevelBtn and show level 2 with +150 gold. The add-boat button under BottomBtn/AddBoatBtn should still respond, and the talent button should still open the TalentPanel. If any of these break, the shared Find or Click differs from the old local versions.